The room facility DTO still refers to the old facility type names CAPACITY and EXTENSION. Those need to become Seat and RoomType. Quantity should apply to Seat facilities, and default facilities of the RoomType kind should be created hidden. This keeps the DTO consistent with the current facility vocabulary.

The DTO's HasQuantity is true only when Type equals RoomFacility.FacilityType.CAPACITY, so Quantity, which carries a Range(1, int.MaxValue) attribute and defaults to 1, only means something for capacity facilities. The factory that builds default facilities for a room sets Visible to false only for EXTENSION, with a comment saying extensions are always enabled. Those two enum members no longer match the facility model, which now uses Seat and RoomType, so both checks and their comments need to move to the new names. I am keeping the same logic and changing only what it compares against.

After the switch, only Seat facilities expose a quantity, and a RoomType default is created hidden. Every other type stays visible, and every default is still disabled (Enabled = false). The XML doc and the inline comment have to change along with the code. Other references to the old member names probably need a look too. A test should pin HasQuantity being true for Seat and false otherwise, and default Visible being false only for RoomType.